Starting the program in a folder without an existing database does not work. The file gets opened, but it has none of the tables the program expects, so nothing can be loaded or saved. Separately, loading a tree can crash when a key was stored with a lower id than its parent, which happens after keys are edited or re-added. The program should set up a usable empty database on first run, leave existing data untouched, and load any saved tree whatever order its keys were created in.

Right now the constructor opens the connection, shows a message if that fails, and goes straight to miLoad_DropDownOpening. On a brand-new database file there is no tree, element or settings table. That menu fill and every later query probably fail at once. The loader has its own problem. The recursive query rebuilds each key's dotted path, but the final SELECT orders by element_id. The reading loop looks up the parent's path in lookUpTable, so a child whose id is below its parent's throws KeyNotFoundException. The comment there already admits this.

For the first problem I'll run one initialisation batch right after opening. It creates the three tables with CREATE TABLE IF NOT EXISTS, so an existing file is left alone. It also inserts a single empty lasttree row into settings only when settings has no rows, so it never adds a second row on later starts. It has to run before the menu is filled. For the ordering I could change the loop to defer orphans until their parent turns up, or sort in C#. Ordering the query is simpler. The CTE already builds the path in short, so ORDER BY length(short), element_id gives shallower keys first and keeps siblings in id order. This assumes every path segment is a single character, which fits the single-letter keys, including umlauts. A multi-character key would break the depth equivalence. The comments in the loader need rewording to match. The Export shortcut moves from Alt+X to Alt+E elsewhere, which doesn't touch this code.

Tests should run the window in a fresh temp folder and confirm it starts cleanly and can create a tree. A second test should restart on the same file and check that the data survives and that settings still has one row. A third should build a tree where a child ends up with a lower element_id than its parent, then reload it and check that every key's dotted path appears under the right branch.